Panels docked in the main window draw minimize, maximize and close buttons in their title bar, but those buttons do nothing. They don't light up on hover, and clicking them has no effect, so a docked panel can't be closed, enlarged or minimized from its own caption the way a floating window can. The buttons should behave as users expect. Hovering highlights a button. Close closes the panel the same way a user close does. Maximize makes the panel's area fill the main window and toggles back. Minimize minimizes the main window.

Today the shell window's INativeWindow.WindowState maps straight onto Form.WindowState in both directions. That is fine when the window is top-level. A docked panel, though, is a non-top-level form sitting inside a tab page, and setting Form.WindowState on it probably just resizes it inside that page at best. Nothing tells the main window that anything happened. The caption buttons are drawn by the title renderer inside the control named Plugin.ID_WINDOW_TITLE. For a top-level window the hover and click handling probably comes through the usual caption hit-testing path. A docked panel has no such path, so nothing ever reports which button is under the mouse or acts on a click.

I'll fix this in two parts. First, when the window is not TopLevel, WindowState keeps its own value in an embeddedState field. Setting a different value stores it and raises WindowStateChanged, and setting the same value does nothing. Top-level windows keep the Form.WindowState mapping as it is. I'd rather not have the shell window reach into the main window's layout, because the main window owns the split containers and knows which PanelArea the panel lives in. So the main window subscribes to WindowStateChanged when it docks a plugin and follows the state itself. To make that work, its upper and lower SplitContainers have to become fields instead of locals in the constructor.

Second, when the title control is created, I hook its MouseMoveNative, MouseLeaveNative and MouseClickNative events. CaptionButtonAt needs the renderer, and RenderingControl has no public handle on it. I'll add a Renderer property that reads the target of the first MouseDownNative handler, which is how the renderer takes the mouse. If that object is not a WindowCaptionRenderer, the result is Default. Otherwise I ask the renderer's HitTest for the item under the point and count its position from the end of Items. The renderer lays out minimize, maximize/restore and close last, so the last item is Close, the second-to-last is Max and the third-to-last is Minimize. This depends on the caption keeping that order and having its buttons present, and I need to check that in the renderer.

For hover, I report OnCaptionButtonHoveredChanged only when the button actually changes, and mouse leave resets it to Default. Clicks count only with the left button. Close goes through Close with PluginClosingContext.User, so it matches a user closing the window. Max toggles between Maximized and Normal based on the current state, and Minimize sets Minimized. Both go through the interface setter, so top-level windows get the same buttons working on the real form.

On the main window side, Minimized minimizes the whole form and returns. Maximized collapses everything except the panel's area. For Bottom that means lower.Panel1. For Main it means lower.Panel2 and upper.Panel2. For Side it means lower.Panel2 and upper.Panel1. Normal uncollapses all four panels. One case to keep in mind: after the main window is restored, the panel still reports Minimized. A Max click then goes to Maximized, which seems acceptable.

Tests should cover these points. A non-top-level window returns and stores its state and raises WindowStateChanged exactly once per real change. A top-level window still drives Form.WindowState. Hit positions map to Close, Max and Minimize from the end, and a click elsewhere on the caption does nothing. Close uses the User context. Each PanelArea collapses the right panels, and Normal restores them all.